In-process test runs do not start with a fresh network client the way a new process would. Each run inherits the client left by the previous run, after that run's cleanup has already torn it down. A player that quits is therefore not cleanly logged out: the server only sees the connection drop. Every run should begin with its own client so quitting behaves as it does in a real process.

Before each run, the test setup resets the state a new process would start with: a new `Player.Me`, `ShowGameFeedback` off, `RandomKey` cleared, and the `Executor` resumed. It leaves `Comm.Get`'s client untouched. The previous run's objects, including its Sfs_Cleaner, deal with that client when they go. The next run then works against a client that was already handled, and the server reports "disconnected" where a quit should produce "logged out". I'll add a public static helper next to that reset. It first calls `Engine_Loop.Reset` so the last run's objects are gone and their cleanup has happened. Then it disposes the client, creates a new one, and turns `debug` off. Making the helper public lets the other test file's `Start`, which builds a `Player_Session` without a `Game_Run`, call it too. I still need to confirm that `Dispose` is harmless on a client that cleanup already disposed.

Once runs behave correctly, the tests that wait for "'yossi' disconnected" and "'noam' disconnected" after quitting should wait for "logged out" instead. Those checks now pin down that quitting logs the user out. That makes the separate test `The_player_ending_logs_the_user_out` redundant, so I'll drop it.